Loading a saved game can throw a NullReferenceException in GameSaveManager.LoadGame when FigureManager.Instance.MainFigure has no main figure. It fails when debug logging is on, or when a build type other than the default was saved. Loading should carry on without crashing when no main figure exists.

Right now LoadGame sets state.PlayerInfo to FigureManager.Instance.MainFigure and then uses it twice without checking. When m_bDebug is set, it logs state.PlayerInfo.Name. When PlayerBuild is anything other than DialSettings.BuildType.USE_DEFAULT, it writes state.PlayerInfo.TargetBuild. If MainFigure is null, probably because the figure hasn't been created or registered yet at load time, either of those lines throws and the load is cut short.

I'll add a null check on state.PlayerInfo to both conditions. I won't return early, because the rest of LoadGame may still need to run, and I'm not making a fallback figure here. Skipping the debug log is harmless. Skipping the TargetBuild assignment means the saved build isn't applied, and whatever later creates the main figure probably needs to pick it up. That still needs a look. A test should load with MainFigure null, with m_bDebug on and a non-default PlayerBuild, and expect no exception. A second test with a valid figure should confirm TargetBuild still updates.